The composite attribute mapper still declares its table name and column bindings directly in its own constructor, after the base mapper has already been constructed with only the table name. Other mappers in the domain are moving to a style where all mapping configuration is described separately and handed to the base mapper as one unit. This mapper should follow the same pattern so that mappers are defined consistently. The table, id, columns and their types must stay exactly as they are.

Right now CompositeAttributeMapper passes "composite_attribute" to the DbItemMapper base constructor and then, in its own constructor body, calls SerialId, Value, BindTo and WithAttributeType on itself. So the base object exists with only a table name and is filled in afterwards by the derived constructor. The mappers for ArticleDefaultProduct and RoomGroupRdsViewFilterElement are moving to the other form: the base constructor receives a builder deriving from DbItemMapperBuilderBase, which holds the table name and declares the bindings in an overridden Build method. If the base mapper is meant to take its full description from a builder, this mapper probably has to follow, or it falls out of step with the base class.

I'll add a private sealed nested builder, give it "composite_attribute" through its own base constructor, and move the bindings into Build without changing them. That covers the serial id "id", target_type, columns with its Varchar storage and StringArray data type, picture, name, displaygroup bound to GroupName (I keep the comment about that name mismatch), tooltip, position and show_in_pane. The mapper constructor then just passes a new builder to base and has an empty body. I'll add the using for Infrastructure.ORM.MapperBuilders. Keeping the builder nested and private, as the other mappers do, keeps it out of the domain's public surface. I'll still need to check when the base mapper calls Build.

A test should check that the mapper built this way gives the same table name, id column, column-to-property bindings and attribute type for columns as before. The displaygroup-to-GroupName binding and the string-array handling of columns are where a slip is most likely.